GetPrivateKey on the EFRIS interface sends the key-and-signature request but always hands back an empty string, so callers never see what the service answered. It should return the service's response so callers can read the key data it carries.

Right now GetPrivateKey builds the request with a null content and the data description, and calls doRequest with InterfaceCode.GetKeyAndSignature. It stores the reply in vResponse and then returns String.Empty. The call happens but its result is thrown away. The existing test pins that down by asserting an empty string, which only records the bug. The fix is to return vResponse as it is. Parsing or unpacking it inside the method would tie callers to one shape, and the other calls in this interface probably hand back the raw response too, though that still needs a look.

The test should parse the return value as JSON and read data.content. That field is base64, so the test decodes it to UTF-8 and checks that it contains the "passowrdDes" marker, spelled exactly that way. This proves the real payload comes through, not just a non-empty string. The test's measurement-unit and currency assertions stay the same.